In the code that binds to a free Femtet instance, the value returned by FindFreeFemtet is stored in variables named as if it were a window handle. It is then passed to SetCurrentFemtet and saved as FemtetProcID, so it is used as a process ID. The misleading name invites people to treat it as a window handle, for example by checking it with IsValidHwnd. The variables should be named for what they hold, with no change in behaviour.

In two places, a free Femtet is found and made current. The first is inside the branch that may call ResetBinding. The second comes after the comment about adopting the FindFreeFemtet result. Both store the result in a uint called hwnd or newHwnd. They fall back to 0 if the call throws, and in the second place ErrMsg is also set. If the value is non-zero and SetCurrentFemtet accepts it, it is cast to int and assigned to FemtetProcID. So the value ends up as a process ID. The only real window handle in play comes from myFem.GetCurrentHWnd(), which is what IsValidHwnd checks. Calling the uint an "Hwnd" sits badly next to that check and could lead someone to validate the wrong thing.

I will rename hwnd to procID and newHwnd to newProcID and leave all logic alone. That keeps the zero check, the catch handling, the cast and the later GetCurrentHWnd validation exactly as they are. Both variables are locals, so nothing outside these blocks changes. A test is of little use beyond confirming that the code builds and that binding works as before. It could pin down that FemtetProcID takes the value FindFreeFemtet returns.